The ShadowCat code works, but parts of it are hard to read. In the fade effect's DrawSprites, the interpolated fade value sits in a local called num. In the spawner, each new copy is held in a local called obj. Neither name says what the value is, so a reader has to trace back to see what drives the sprite's scale and colour, or what gets added to the room. Please give these locals meaningful names. Runtime behaviour must stay exactly the same: the same scale curve, the same colour channels, the same spawn delays.

In DrawSprites, the value interpolated between lastFade and fade with timeStacker does three jobs. It decides whether the sprite is hidden, when it is at or below 0. It drives scaleX and scaleY through the factor 6f - 3f times the value. It is written into the red and green channels of the colour, which the shader reads as strength. The existing comments explain that relationship, but the local is called num, so the comments have to carry the meaning alone. I'll rename it currentFade. That name shows it is the blended fade for this frame, as opposed to the fade field. In the spawner loop, obj becomes shadowCat, because that is what it holds: a ShadowCat built with the player, a delay of frameDelay * i + frameDelay, and a flag set for i == 0.

I'm keeping this to renames. The scaleX and scaleY expressions are identical, and pulling them into a shared local is tempting. But that changes the structure, not just the names, and this pass is meant to be purely about readability. I'll leave it for another time. Inlining the fade value is worse, because the Lerp would then run five times.

Since it is a pure rename, the things to check are scope and shadowing. currentFade must not collide with any field or parameter in the graphics class. shadowCat inside the spawner must not hide a field of the same name in that class, which I still need to look at. The edit has to cover every use of each local, or the code won't compile. There is no behaviour change to test. A quick in-game check that the fade still widens as it fades, and that the copies still trail at their delays, is enough.